The scheduler component carries its own parser that turns a database answer (an XML record with a cursor of columns and rows) into a list of row dictionaries. The same kind of answer is now handled by the shared data-exchange layer, so two copies of this parsing can drift apart. The scheduler should parse DB cursor answers through the same shared code as the rest of the application. Existing callers and their results must not change.

Today ParseDBAnswerAsCursor loads the string into an XmlDocument after passing it through Utils.ReplaceDOCTYPEinXML. It collects the ids of //record/cursor/columns/col that have a non-empty id attribute. For each //record/cursor/row it then builds a dictionary keyed by those ids. A missing or empty cell becomes "", and a repeated column id keeps only its first value. A null or empty input gives an empty list. Any exception is swallowed by a bare catch, so bad XML yields whatever was parsed before the failure, which in practice is an empty list.

The logic belongs with the code that talks to the WelriLor service, not in the scheduler. I keep the public static method and make it a one-line call to SolmeNex.DataExchange.WSWelriLor.ParseDBAnswerAsCursor. That way the scheduler's callers keep their signature. I don't want to chase every call site to point at the shared class, and I don't want to keep a second copy that can drift.

I still need to check that the shared version keeps the same contract: it never throws on malformed input, it gives an empty list for null or empty input, it maps missing cells to "", and it keeps the first value for duplicate ids. I also need to check that the scheduler project references the data-exchange assembly. Other hand-written copies of this parser probably exist and should delegate in the same way. A test should pin down null, empty and malformed input, a row that lacks a column, duplicate column ids, and the column order within each row.